In the P011 fire-training scene, pressing Continue after a pause always sets the water gun spraying again. It does so even when nobody is holding the gun control, so water pours out untouched. After resume, the gun should spray only if its control was being held, and stay off otherwise.

Right now OnNotifyTrainingResume calls mWaterGunEffect.Play() every time, then turns the control's BoxCollider back on. The scene does not remember whether the gun was being pressed. OnTouchWaterGunControlBegin starts the effect and the release handler stops it. Pausing stops the water, and resuming restarts it whatever state the control was in. I'll keep a private flag, bTouchingGun. It is set true where the press begins and false where it ends, and resume plays the effect only when the flag is true. Checking isPlaying on resume doesn't work, because the pause has already stopped the effect by the time resume runs.

The test should cover both cases in the training rig. Set up GunControlObj, a main camera and fireGun_head, and run InitWaterGun. For the held case, send OnPress true to the control. Then call OnClickPause and check the water has stopped. Call OnClickContinue, advance a second, and assert that isPlaying equals whether the control was held.